When I edit cells in two different rows of a results grid, the generated UPDATE statements are wrong. A column edited in one row carries over into the other row's statement, so values get written to rows the user never touched. Each row's UPDATE should set only the columns that were edited in that row. This matters because the wrong SQL silently changes data.

In the edit-results helper, the code that assigns updated values walks the row's values. It relies on the HasBeenModified flag of each HSEditRowColumn in editRowHelper.TableColumns. Those column objects are shared across rows, and nothing clears the flag between rows. So after editing name in row one and note in row two, the second row's statement probably still sees name as modified. I'll reset HasBeenModified on every table column before applying a row's values, so only that row's edits are marked. Rebuilding column objects per row would also work, but it is more churn than resetting a flag that is already there. Separately, the grid's GetRowIndex goes through ContainerFromItem and returns -1 for rows with no realized container. Using dataGrid.Items.IndexOf avoids that. The MSSQL and Snowflake query runners also log exceptions without filling errorMessage, so callers see false with no reason. I'll set errorMessage = e.Message there.

The Postgres test should select id, name and note from sales.customer. It should edit name in the first row and note in the second, then assert two exact statements, each with its own single SET column and WHERE id. It should also assert that no error is reported.